In a tare table row, the litres and reading cells do not keep what the user types unless it parses to the stored number. Clearing a cell or typing something that is not yet a number, such as a lone minus sign, makes the text jump back to the old value, which makes editing awkward. Text that is not a number should stay as typed. Saving a table should also keep only the row's stored numbers, not the display row number or the cell text.

Right now the CurrentLevel getter returns the typed text `_currentLevel` only when `float.TryParse` succeeds and the result equals `litrs`. Otherwise it returns `litrs.ToString()`. Value works the same way with `ushort.TryParse` against `parrets` or `freq`, depending on `typeValueTableTare`. So an empty cell, or text that does not parse, falls straight back to the stored number, and the user cannot clear a cell or type a partial entry. I want text that does not parse to be shown as typed. Text that parses is still shown only if it matches the stored number, so a number changed elsewhere still wins. A null backing string means nothing was typed, so the number is shown. I'm keeping the check on the getter rather than rejecting input in the setter, so the setter's parse-and-store behaviour stays as it is.

Because a cell can now hold text that is not a number, saved tables should not carry that text. I'll mark CurrentLevel, Value and the computed Number with Newtonsoft's JsonIgnore, so only the fields persist. I still need to check that those fields are actually serialized. Tests should cover several cases. Typing "abc" or "" keeps that text. Typing a number equal to the stored one, such as "05" for 5, keeps it. Changing the stored value after typing shows the new number. A JSON round trip should restore the numbers but keep no cell text or Number.